The test classes each carry their own copy of the same steps for creating a business: post a random name to the businesses page, then look up its file id. This duplication is tedious and error-prone. Test authors want one shared way to get a fresh business id.

Right now every test class, this NakedTableTests fact included, repeats the same three steps. It makes a Guid name, posts it as the Name field to the Businesses url, and finds the one ApplicationData file whose BusinessDetails carry that name. Some classes wrap these steps in a private NewBusiness method and some inline them. If the form field or the lookup ever changes, every copy has to be found and edited. All these classes already share the Server fixture through the collection, so it is the natural place for the helper. A separate static helper class would still need the client, which the Server already holds.

I'll put NewBusiness on Server and write out the full namespaces there, because that file probably lacks these usings. Classes that add extra records after creating the business, such as sales or bank setup, keep their own wrappers and just call server.NewBusiness. Simple wrappers become one-line forwards. The business this test gets should be the same as before, so its assertions stay unchanged.